When the archive can't be reached, for example with no connection or a bad reply, the page crashes or its loading spinner keeps turning forever, and the episode list never settles. Likewise, when playing an episode fails, the item stays looking as if it were playing. Both should recover quietly. A failed archive fetch should end with the spinner hidden and the page usable. A failed play attempt should leave the episode back in its stopped state. Otherwise one network hiccup leaves the screen stuck or misleading.

The archive fetch first builds the GraphQL request and sets FeedItems to an empty list. It then creates an HttpClient and posts with PostAsync to Runtime.Instance.Settings.ArchiveUrl. Only after that does it hide progressFetch. Nothing in that method catches anything. If PostAsync throws, or the JSON can't be deserialized, the exception leaves the async method. If episodeArchive comes back null, the foreach over x.data?.episodeArchive throws too. In every one of these cases the two lines that set progressFetch.IsVisible and IsRunning to false never run, so the spinner is left turning. A non-success status code already falls through without error, so the gap is only in the exception paths.

I'll wrap the whole request-and-parse block in a try with an empty catch, so control always reaches the spinner lines after it. That matches how the callers of LoadItems in the other page are being handled. Putting the spinner reset in a finally would also work, but the reset already sits right after the block. A catch that swallows the error keeps it in place and stops the exception reaching the caller. While I'm in there I'll make the HttpClient and the HttpResponseMessage using declarations, so they are disposed on both paths. FeedItems is assigned before the try, so after a failure it is an empty list and the items source is not rebound. The previous CurrentItem is only stopped once a result with non-null data has been parsed.

The tap handler around line 101 already has an empty catch around what is probably the play call. If that fails partway, the item may already think it is playing. Calling item.Stop() in the catch puts it back. The other page's handler gets the same treatment. I still need to check that Stop copes when the player was never obtained, since the model sets State to Playing before it fetches a player.

Tests should point ArchiveUrl at an unreachable address and return malformed or empty JSON. In each case the method should finish without throwing, with progressFetch hidden and FeedItems empty. They should also make playback throw and assert that the item ends up stopped rather than playing.